A traction field that pulls toward an axis line rather than its centre point misbehaves when a kart sits exactly on that line. It should leave such a kart alone. This matters most with the inverse-distance rule, which pulls a kart on the road's middle line with no valid direction, where it should instead stay put.

In ConstantTractionField, the trigger converts the body's position into local space. It skips the body only if that local position is exactly the origin, and the check runs before the DirectPoint switch. The switch can zero one axis, X, Y or Z, so the pull goes toward an axis line. A body that is off the origin but on the line passes the early check, and then its flattened pos becomes zero. The code after that then works on a zero vector. With the Inverse rule, dividing by a zero distance probably produces NaN or infinite motion.

The fix is to move the zero check to after the switch, so it tests the projected vector. That one check then covers both the origin and the axis line. I'll test it by placing a kart one unit forward of the Pull field with the Inverse rule, waiting briefly, and checking that the kart's position has not changed.